The OKX private connection can be reported as connected as soon as the user socket confirms, before the business socket has even been opened. It should report connected only once both private sockets are tracked and confirmed, so callers don't act on a half-ready connection.

Right now TrySetSocketConnectionStatusConnected checks only that every entry in the AqY9JfxtkMl dictionary reports IsSocketStateValid. A null state counts as unconfirmed. But if the business socket hasn't been created yet, it has no entry at all, so it blocks nothing. The user socket alone then satisfies All and flips the status. I'll add a guard that both SocketUserStream and SocketBusinessStream are non-null before looking at the states. That ties readiness to the two sockets the private connection is supposed to have. Pre-seeding the dictionary with null entries would be less direct, and it would depend on insertion order.

The trading-side initialization calls SetStatusConnected after isInitialized is set. That covers the case where the sockets confirm before initialization finishes. I should check whether that call also needs to respect the new condition. A test should show that confirming only the user socket leaves the status not connected, and that confirming both sockets in either order, with or without initialization done first, ends up connected.